The object listing in the debug commands looks up each object's label, sprite and widget components several times per line, and the test helpers keep a trivial `Play.Find` wrapper around `GameObject.Find`. I want both tidied so the code is plainer, without changing what the listing prints.

For each object, the listing line currently calls `GetComponent<UILabel>()`, `GetComponent<UISprite>()` and `GetComponent<UIWidget>()`, each twice: once for the null check and once to read the value. `UILabel` and `UISprite` are probably `UIWidget` subclasses. If so, one `GetComponent<UIWidget>()` is enough, and type patterns can pick out the label text and sprite name. The alpha comes from the same `widget` reference. The output format and the order of text, sprite and alpha stay as they are. One edge case changes behaviour: if an object carries more than one widget component, the single lookup sees only the first. A label sitting after some other widget would then lose its text annotation. I think that is rare enough to accept.

Separately, `Play.Find` only forwards to `GameObject.Find`, so I will remove it. Every caller then uses `GameObject.Find` directly: `Text`, `Sprite` and `Y` in the helper, plus the screen, prize and stage tests. Those test files probably need a `UnityEngine` import. The existing assertions should still pass unchanged. A listing test that prints a label, a sprite and a plain widget should pin down that the text, sprite and alpha output stays the same.